Opening a web page or a local file from the client (feedback, register, upgrade download, game guide, crash report, message text) fails on this Linux setup. A login refused over a wrong password should still leave the user logged out and show the service's reason in the scroll.

Today every one of these spots hands a bare URL or file path straight to Process.Start: the feedback and register pages, the upgrade download, the game guide, the crash report and the notepad message file. On this runtime that probably tries to run the path itself as a program instead of handing it to the desktop, so it fails. The register case sits in the login flow, next to scroll_add_silent and login_form(j.info), so a refused login may never reach the form again, though its reason is added to the scroll before the launch. I could build a start-info with shell execution turned on, but the target here is Linux. Launching xdg-open with the URL or path as its argument is explicit, and it is the same small edit at each call site. I still need to search for any other Process.Start call that passes a URL or path.

The test should pin down the login behaviour rather than the launcher. I log in as ben with "first" and expect a login_token; probably this first login claims the name. Then I drain scroll_next until it returns null, so only new text is counted. Logging in again as ben with "second" must leave login_token null, and the collected scroll lines must include "Wrong password for ben".